The file encoding is not picked up from the first line of an XML file. A line with only an XML declaration, or an unclosed opening element, makes the detection fail, so the fallback is always used. Files in e.g. windows-1251 should be read with the encoding they declare.

Right now the method reads the first line and feeds it to XmlDocument.LoadXml, then takes FirstChild.Attributes[0]. A lone declaration like `<?xml version="1.0" encoding="..."?>` is not a complete document, so LoadXml probably throws because there is no root element. An opening tag without its closing tag probably throws too. Either way we end up in the catch branch. Even if a declaration did load, a declaration node has no Attributes collection (it is null), so Attributes[0] would throw instead of giving `encoding`. So the named encoding is almost never used.

I'll use an XmlReader over a StringReader and read only the first node, which doesn't need a well-formed document. If that node is an XmlDeclaration I take the `encoding` attribute by name. Otherwise I keep the old rule of using the element's first attribute. Some cases still go to the existing catch fallback:
- a declaration with no encoding gives null, and GetEncoding throws;
- an element with no attributes makes GetAttribute(0) throw;
- an unknown encoding name throws.

Tests should cover a declaration line naming windows-1251, an element line whose first attribute names an encoding, and a declaration with only a version, which should fall back.